Three scene scripts break in setups that should be supported. A small light carried to a plain target, one with nothing waiting for it at the end, throws an exception on arrival instead of quietly going away. A camera tour triggered while the lamp is being held (kinematic) never hands the lamp back properly. A lever switch with no animation assigned throws whenever it pauses or resumes tweens. Each case should just work without errors.

In MoveSmallLight, when the light reaches its target, it calls EndObject.EndMoveLight() and then destroys itself. When EndObject is unassigned, that call throws before Destroy runs, so the carrier stays behind. SwitchStopItween has the same problem: it pauses or resumes every entry in StopItweenObject and then calls target.Play on the lever animation, which throws when no animation is set. For both, I'll guard the call with a null check. The rest of the behaviour stays as it is: destroying the carrier, and pausing or resuming the tweens. Making the field required would rule out plain targets and switches with no lever, and those are valid setups.

NewStageCam.Setting records ReturnVector and LampT only inside the branch where the lamp's Rigidbody is not kinematic. When the lamp is held, the return position and the lamp reference are never set, so the camera can't come back and the lamp isn't handed back. I'll move those two assignments above the kinematic check. Zeroing velocities and calling setControl(false) stays conditional, because a held lamp shouldn't be touched that way. The return path probably also needs a look to make sure it restores control in the held case. Tests should check three things: the carrier is gone after arriving at a bare target; after a tour that started while the lamp was kinematic, the camera is back at its start and the lamp has control again; and none of this logs an exception.